Several gateway methods that forward calls to the remote service (AS_DataRequest, AS_GetParams, AS_RowRequest, GenerarRMT) still store the service's result in a local variable and only then return it, both in the normal path and in the CommunicationException retry path. The extra variables add noise to an already repetitive wrapper class and make it harder to see what each method does. Please tidy these methods so each call returns the service result directly. Behaviour must stay exactly the same: the same calls, the same retry after reconnecting, and the same exception handling.

Today each of these wrappers declares a local (valuer in AS_DataRequest, returnVal in the others, typed Int32 in GenerarRMT), assigns the result of the matching com call to it inside the try block, and returns it on the next line. In all but GenerarRMT, the CommunicationException handler does the same after calling InicializaServer. The variable is never read anywhere else and never outlives the return, so it carries no meaning. It is only clutter.

I return the com call expression directly in both places and drop the declarations. The other option would be to pull out a shared helper that takes a delegate and does the try, reconnect and retry for every method. That would reduce repetition further. But the catch blocks differ per method: FaultException, TimeoutException and others each have their own handling. The ref OwnerData parameters in AS_GetParams and AS_RowRequest also don't pass cleanly through lambdas. So I keep this to a local cleanup that can't change control flow.

There are a few edge cases to check. In AS_DataRequest, the cast of Data into datas and the DBNull handling happen before the try block, and I leave them alone. The comment about InvalidCastException reaching COM unwrapped still holds. In GenerarRMT, the object[] cast stays inside the try, and returning the int from com.GenerarRMT directly matches the int return type, just as the Int32 local did. For the ref parameters, OwnerData is still passed by ref on both the first call and the retry, so any update the service makes still reaches the caller. I also need to make sure no catch block after these later reads the removed locals. The hunks don't suggest any does, but the compiler will flag it if so.

Nothing else in the file needs to change. Tests should pin down that each method returns exactly what the service returns. They should also check that a CommunicationException on the first call leads to InicializaServer and a second call whose result is returned. For the ref methods, OwnerData should come back as modified by the service on both paths.